The active ritual's ingredient lists never hold anything over the network. Required and supplied items are declared as collections inside the ritual's network struct. Fusion gives such a collection no storage of its own, so what players put in and what the ritual asks for are lost. Clients also get no refresh when the ritual, the god pairs or the completed-ritual list change. The code also no longer builds against the reward impact levels, whose lowest level is now Low, or against the analytics namespace. Ritual state should replicate fully, clients should update on every change, and the project should compile.

Right now the active ritual lives in one networked ref, ActiveRitual, of type RuntimeRitualNetworkData. The ritual's item lists are reached through it: the runtime view reads ActiveRitual.RequiredRitualItems and ActiveRitual.CurrentRitualItems, and SetRitualItems writes through ActiveRitual.SetCurrentRitualItems. NetworkedRitualGodPairs, ActiveRitual and CompletedRituals are declared [Networked] with no change callback. Clients that render rituals have no signal to rebuild from the networked data when the host alters it.

The root cause is the same one the ingredient-drop event has hit. A networked collection declared inside an INetworkStruct has no backing buffer. Only a get-only collection property on the NetworkBehaviour gets its storage allocated at spawn. So the fix is to move both lists out of the struct. ActiveRitualCurrentItems and ActiveRitualRequiredItems become [Networked] NetworkLinkedList properties on the behaviour, capped by RuntimeRitualNetworkData.MaxRitualItems. The runtime view reads from them, and SetRitualItems writes into ActiveRitualCurrentItems. For the drop event, holding a single item as a plain field was enough. That won't work here, because a ritual requires several items, so the behaviour-level list is the right home. I'm adding a small static ReplaceItems helper that clears a list and refills it, since the start path and SetRitualItems both need exactly that.

Starting a ritual has to fill all of this consistently, so I'm writing StartRitual as one path. It writes the struct with the ritual, reward and wrath resource ids, IncursWrathFrom, MoneyRequired from CalculateMoneyRequired and MoneySupplied at 0. It fills the required list from ComputeRequirementsFromRegistry, clears the current list, and registers each required ingredient's use for this ritual number. Then it calls OnRitualChanged locally. The order matters: OnRitualChanged probably rebuilds ActiveRuntimeRitual from the networked data. The fresh RitualAnalyticsData with the start time only survives if I assign it after that rebuild. Otherwise the new ritual could inherit the previous one's analytics. Only after that does it publish RitualStartedEvent, show the wrath popup over RPC and move GameStateManager to RitualInProgress.

I'm also adding OnChangedRender to the dictionary of god pairs, to ActiveRitual, to CompletedRituals and to both new lists. The handler names are OnRitualStatuePairsChanged, OnRitualChanged and OnRitualsCompletedChanged. Whether the pairs and completed handlers already exist with the right signatures still needs a look. The reward fallback loop has to step down to RewardImpactLevel.Low instead of Slight, since that is now the bottom level. Its comment should match. AnalyticsEvents gets an explicit alias to the Gameplay.Analytics type because the bare name is ambiguous. Other files pick up the same alias.

For edge cases, a ritual whose computed requirements exceed MaxRitualItems would overflow the linked list. I need to check what that capacity is against the largest ritual in the registry. SetRitualItems with an empty list should leave the current list empty, not stale. Restarting a ritual must clear leftover current items, which the explicit clear handles. Anything else that read the old struct members or called SetCurrentRitualItems needs updating, and the struct itself should drop those members.

A test should start a ritual and check several things on a second peer. The required and current lists should match what the host wrote. MoneyRequired should equal CalculateMoneyRequired for that ritual number, and MoneySupplied should be 0. OnRitualChanged should fire on the client. Starting a second ritual should reset the analytics start time and empty the current items. Another test should ask for a reward at a level with no candidate. The fallback should stop at Low and return null when nothing exists at or below the requested level.